Model version checks in the Upscale and Downscale chains compare Version strings with plain string comparison. That orders versions by characters, not by number, so a version such as "2.10.0" ranks below "2.3.0". Documents can then take the wrong upgrade or downgrade path. Versions should be compared part by part as numbers, and an empty Version should be treated like a missing one.

In this display model, Upscale and Downscale both read the "Version" token and test it with version != null && string.Compare(version, CurrentVersion) >= 0. string.Compare is a culture-aware text comparison. A multi-digit component like "10" sorts before "3", so a newer document can be taken for older and pushed down the base chain. It can also be rebuilt into the wrong shape, or at the end of the Downscale chain it ends up null. The same pattern appears across the sibling models, so I fix them all the same way: switch to the extension method Compare from Crestron.Utilities.VersionComparison, which works on numeric segments.

The null check here is also looser than elsewhere. An empty Version passes it and then gets compared. I change it to !string.IsNullOrEmpty so it matches the other models. Empty then falls through to base.Upscale, or in Downscale skips this branch. Comments elsewhere that say "plain string comparison" need rewording. Tests should cover "2.10.0" against a "2.x" CurrentVersion, equal versions returning at the >= 0 boundary, and empty and missing Version both taking the fallback path.